The private helper that checks a device against a "Target" attribute is named with a typo: "Taget" instead of "Target". It makes the code harder to search and read. Correct the spelling everywhere it appears, with no change in behavior.

The matching routine walks the XML attributes. For the "Target" case, it parses the attribute value with TargetAddress.ParseXmlValue and passes it to a static helper, DoesMatchTaget. That helper compares the device's location info as a TargetAddress. Its comment says a device without a location-info string cannot pass. The logic is fine. Only the name is misspelled, so anyone searching for "Target" misses the helper.

I am renaming the method to DoesMatchTarget and fixing its one call site in the "Target" case. I am not touching the body or the signature. The method is static and probably private, and its only caller is in the same file, so nothing else should break. I should still search the project for any other reference to the old name, including reflection or string lookups. No new test is needed. The existing matching tests should pass unchanged, and the build confirms the rename is complete.